Decals painted with `obj.paintDecal()`, including those restored from saved data, land at the ray's origin instead of where the ray hits the surface. Their orientation is also wrong. Decals should appear on the surface at the hit point and face along the ray direction, both for default and manual position and direction arguments.

Right now `paintDecal` passes `pos_tmp`, the ray origin, to `UVPaint.Create`, and it turns the direction vector into a rotation with `Quaternion.Euler(dir_tmp)`. That reads a unit direction like (0,0,1) as a one-degree rotation around Z, which is meaningless. The restore path in `InData` repeats the same mistake with `targetPos` and `Quaternion.Euler(targetDir)`. I'll use the raycast hit's `point` (`hits[i].point`, and `hitArr[i].point` when restoring) and build the rotation with `Quaternion.LookRotation` of the direction. That way forward points along the ray, and both paths keep producing the same decal. I'm not normalising or offsetting the point. The hit point is what the issue asks for, and decal placement probably handles projection itself.

The test should pin down the position and orientation, not just color and angle. A default paint should land near (0,0,4.5) on the wall. A manual call from '-5,0,5' along '1,0,0' should land near (-0.5,0,5) with rotation·forward equal to right. That direction catches the old Euler bug, because the old code would have placed the decal at the ray origin with the wrong rotation.